Several school-office forms have paths that the tests never exercise, so regressions there would go unnoticed. A second holiday or a second shift added in the same open form may not be kept under its own name. Saving daily presence before the day is shown, or monthly presence before the month is shown, should be refused without changing stored figures. Typing a GR number that is not on record should clear the student's name. I want these behaviours pinned by tests so the forms keep refusing bad saves and keep follow-up records intact.

The current tests for these forms each follow a single happy path. The holiday test adds one holiday, saves, and checks that a row with that name exists. The shift test does the same and checks that the new shift got LngId 1. The daily presence test saves before btnShow is pressed but never checks what that save did to the stored rows. The monthly presence test picks a month and shows it before saving, so an early save is never tried. The student presence summary test ends after checking the monthly rows and never enters a wrong GR number.

The gaps matter because the risky paths are the second add and the early save. After a first save, a form may still hold the first record's id or fields. If so, a second Add followed by Save could overwrite the first record or save under the wrong name. A Save pressed before Show may write empty or default data over real rows. These failures are silent in normal use and are exactly where a form like this probably goes wrong.

I am extending the existing tests rather than writing new ones, because each already has the setup: the culture switch for holidays, the shift and division picks, and the seeded presence data. Holidays get a second Add with the name plus " B" and dates "10/11/2026" to "11/11/2026". That record's FromDate must read back as "20261110", which also pins how the masked date is read under the culture the test sets. Shifts get a second Add with the name plus " B", and exactly one row must come back from mstShift under that name, selected by ShiftNo.

For daily presence, the refused save has to leave the day's rows as they were. I check Dpr(d[1], 20260703) right after that Save and expect the two rows "1:1:0" and "2:0:1" in that order. The rest of the test then shows the day and goes on as before. For monthly presence, the save comes after the month index is set but before btnShow. No mprAvg row should exist for the division, which also matters because the later real save adds one. For the summary form, I type "9" in front of the real GR number so it is almost certainly unknown, and NametextBox must end up empty.

These tests fix outcomes, not messages. Where a refusal probably shows a message box, the harness needs to absorb it the way the sibling tests do with UiAnswer and Shown. That path still needs a look before I rely on it here. Culture is restored to en-IN at the end of the holiday test, and the new holiday steps come before that reset so they run under the test's culture.